This file no longer compiles against the current versions of the libraries it depends on. The message-box icon enum member used for the overwrite confirmation has a different name now. One namespace the file imports has moved, and two using directives are stale. In the profile-macro step, a result variable is declared directly as the body of an `if` without braces, which C# does not allow. The file should build cleanly again, and its import and macro-storage behaviour should stay the same.

The file does not build, for several separate reasons. The overwrite question in the import path passes `fenreNo.IconTypes.Question` to `garvotorMessageBox.ShowMessage`. Other callers across the project are moving to `fenreNo.IconTypes.Frage`, so I expect `Question` is gone from that enum and I switch to `Frage`. The dialog's Yes/No buttons and the `GMStorageExistingObjectsMode.Overwrite` branch stay exactly as they are.

In the macro step, after `GetFirstMacro` succeeds, the code writes `ObjectStorageLink bl = ...AddMacroDefinition(...)` as the sole statement under the `if`. C# rejects an embedded declaration there. The local `bl` is never read afterwards in that method, so I drop the declaration and keep the call as a bare statement. I could wrap it in braces instead, but that would keep an unused variable and a reference to a type whose namespace may be changing. The call still happens only when `b` is true, and only the first profile macro is stored, which is what the comment says.

For the imports, I remove `zendaZa.ixderen.garvotor_3dBase` and `torvaRel.CommonData3D` and add `zendaZa.torvaRel.isl_ObjectStorage`. That new namespace is probably where some of the object-storage types used here now live. I still need to check that nothing left in the file depends on the two removed namespaces, for example `garvotorProfileMacro`. The real test is a clean build. Beyond that, it is worth confirming by hand that the overwrite prompt still appears with the question icon and that the first macro still reaches `ParentContainer`.